Two places in the program-sheet post-processor place the total-time note under the table using a local variable named `hv0`. The name says nothing about what it holds, which is the left edge of the table's last column. Readers have to work out the geometry each time. Give it a clear name in both places, and keep the note's position and text exactly as they are.

In both blocks the code subtracts the last entry of `pageOffsets` from `tableXmax`. That gives the x-coordinate where the last column starts. It then moves `Position11` down by 6, builds `Position15` half of the second-to-last offset to the left of that edge, and writes the total-time note there with `AddNote`. The comment above the first block says the total goes in the second-to-last column. That only makes sense once you see that `hv0` is the left edge of the last column, so I'm renaming it `lastColumnLeft` in both places.

This is a pure rename. The arithmetic, the `ElementAt` indexing, the 6-unit drop, the string-table lookups and the later reset of `WorkLayer` all stay the same. I could pull the duplicated placement into a shared helper, but that would touch two branches with different surrounding loops. The rename alone is a safe, local improvement. Each variable is declared inside its own block, so the same name in both places shouldn't clash. I should still check that neither enclosing scope already declares `lastColumnLeft`. The behaviour to pin down is unchanged: the note's coordinates and text should be identical before and after, including when `pageOffsets` has only two entries.